Every data-access method in the section DAL class declares a local string called strErrorMessage that never holds an error message. It only holds the stored procedure name for a moment before that name is copied into the command text. Someone reading the code expects that variable to be used in error reporting, and it isn't, so the name misleads. I'd like this cleaned up so that each method sets its procedure name directly and no misleading local is left behind. Behaviour must stay exactly the same: the same procedures are called, with the same parameters, connections and transactions.

Right now each method in this class does the same thing. It declares strErrorMessage as an empty string, assigns it a stored procedure name such as "spSelect1Section", "spInsertSection" or "[spxSelectSectionKeyFieldsOrderBySection]", and on the next line copies it into objSQLCommand.CommandText. Within the lines I have in front of me, nothing else reads the variable after that copy. That holds for SelectRow, SelectRows, DeleteRow, DeleteRows, both InsertRow overloads, both UpdateRow overloads, SelectRowsForKeyFields and SelectFirstCompanyInSectionOrderByCompanyName. The catch blocks aren't in front of me, though. Before I delete the declarations, I need to check that no catch or finally block in these methods mentions strErrorMessage. If one does, removing the declaration breaks compilation, and it would also mean the name was doing real work there.

The problem is one of naming and noise, not behaviour. The variable suggests it carries diagnostic text. In fact it carries a procedure name, and it's used only once. Left in place, it invites someone later to log it as an "error message" or to reuse it wrongly. That is probably a copy-and-paste pattern that spread across all ten methods.

I could rename the local to something like strProcedureName and keep the two-step assignment. But a local used once adds nothing. The literal in CommandText is just as clear, and it sits right next to the CommandType = StoredProcedure line. Another option is to pull the names out into class-level constants. That adds new members for strings that each appear in one or two places, which is more change than this cleanup needs. So I'll assign each literal straight to CommandText and drop each declaration.

There are some details to keep exactly as they are. The bracketed name in SelectRowsForKeyFields has to keep its brackets, because the comment next to it describes that quoting. The transactional overloads of InsertRow and UpdateRow don't declare strConnectionString, and they still won't. I'm only removing strErrorMessage there, so their connection and transaction wiring stays as it is. SelectFirstCompanyInSectionOrderByCompanyName keeps its @lngFK parameter. The other declarations I'm leaving alone: blnSuccess, strConnectionString, intRowsAffected, the parameter helper and dtCompany. Each procedure name string has to match its old value character for character, since any typo would only show up at runtime against the database.

No other file needs to change for this, because the variable is local to each method and not part of any signature. I will still search the whole file for remaining mentions of strErrorMessage, including in any method not covered here, so the cleanup is complete and nothing is left dangling.

For testing, the point is that behaviour doesn't change. An integration test against a test database should show the following. SelectRow and SelectRows fill the table. InsertRow returns a new key through rintPKRowJustInserted, both inside and outside a transaction. UpdateRow and the delete methods affect the expected rows. SelectRowsForKeyFields and SelectFirstCompanyInSectionOrderByCompanyName return the same results as before. A simpler check can compare the CommandText each method sets against the expected procedure names. Beyond that, a clean compile with no unused-variable warnings confirms the locals are gone.